The stance ownership array is indexed everywhere with bare 0, 1 and 2. Readers have to guess which number means stand, crouch or prone, and the comments keep restating it. The indices should be readable by name wherever ownership is loaded, saved or checked. That makes mix-ups between crouch and prone less likely.

Today Main.StanceOwned is indexed with literal numbers. The load routine forces slot 0 to 1 and reads slots 1 and 2 from "crouchStanceOn" and "proneStanceOn". The save routine writes slots 0, 1 and 2 to "StanceStand", "crouchStanceOn" and "proneStanceOn". Elsewhere, achvScript unlocks achievements 23 and 24 from slots 1 and 2. MultiPlayerCamera picks near-clip values by checking slot 2 before slot 1. Nothing ties these numbers to a stance except the PlayerPrefs key names and comments. I'll add public named indices on Main for stand, crouch and prone so the other scripts can reach them as Main.STANCE_CROUCH and similar.

The constants must stay 0, 1 and 2 so that every saved key and every existing check keeps hitting the same slot. The stand slot is still forced to 1, and "StanceStand" is still written but never read. Behaviour should not change at all. Call sites in the achievement and camera scripts switch to the names at the same time. Any other literal uses of StanceOwned, if they exist, still need a look. A test should check that load and save round-trip each key to the same slot as before, and that achievements 23 and 24 and the camera near-clip choices match their current results.